When a load statement does not contain the column token, the statement is still simplified and the loop skips ahead. The error path that follows, which puts the full load statement in place of the column list, never runs. The shortened form should only be used when a substitution actually happened. Otherwise the code should fall through so error messages show the full load statement.

Right now, inside this branch, if the statement's temp text isn't usable I fall to a bare else that replaces the token with "*" in tLoad. Then I always run DSCMapping.Light_Statement on Work_LoadStatement and `continue`. If tLoad doesn't contain the token at all, the replace does nothing, yet the statement still gets lightened and the loop skips the full-load-statement handling below. The comment after this block explains what that handling is for: the full statement replaces the column list so the error message shows it.

My fix is to guard the else with tLoad.Contains(token). I only lighten and continue when Work_LoadStatement actually differs from tLoad. That catches both "no token" and "replace produced nothing new", which a flag set per branch would miss. One edge case needs a look: whether Work_LoadStatement already holds something other than tLoad before this block. If it does, the comparison could be misleading. A test should feed a statement without the token and check that it reaches the full-statement path, and also check that one with the token still gets "*" and is lightened.